The photo search never looks at the お返し (return gift) recorded on a card, for both gifts given and gifts received. Searching for a return such as 内祝い or 礼状 finds nothing. Users need the keyword search to cover the return-gift field as well, alongside the partner, item and remarks fields.

Two search functions in frmPhotoSearch build the text that searchEngine matches against. Each one joins the record's fields with vbTab. For the given-gift record (CeSFileRec) that is the reason text, then CeSAite, CeSMono and CeSBiko. For the received-gift record (CeRFileRec) it is riyuSave, CeRAite, CeRMono and CeRBiko. Neither includes the Kaesi field, where the return gift is stored, so a keyword that appears only there never matches. The fix is to append Trim(CeSKaesi) and Trim(CeRKaesi) as one more tab-separated segment, placed before Biko. I want the order to match between the two functions. Putting the value in its own segment, and not attaching it to Mono, keeps the separation that searchEngine probably relies on, since the existing comment mentions matches running across two fields.

The AND/OR behaviour from RadioButton6 stays as it is. An empty Kaesi only adds an empty segment, and it is trimmed like the other fields. The test should save a received card with ComboBox3 set to 内祝い, then search "礼状 内祝い" in OR mode. It should assert that the received card and both given cards matching 礼状 come back.